The native-inspection wrapper code in FlawInspector has accumulated small readability problems. A local holding the inspection's returned count is misspelled "falwNum". The float parameter array is held in a vague local called "arr". There are redundant casts and parentheses around values that already have the right type, and one fully qualified `System.IntPtr.Zero` sits among plain `IntPtr` uses. The parameter-array builders also use unclear temporaries and pointer names. Please tidy these spots so the code reads consistently and is easier to maintain. Behaviour, interop signatures and results must stay exactly the same.

The wrapper methods marshal bitmap buffers and parameter arrays into `DllInvoke.findSuspectedFlaws` and `DllInvoke.inspect`, then unpack the integer result buffers into `Flaw` structs. In the inspect path, the returned count is stored in `falwNum`, which is a typo for flaw number. That count sizes `flaws` and bounds the loop that reads seven ints per flaw out of `buffVal`. The float parameters come from `@params.GetParamsArray()` and are held in `arr`. Inside the same method, `lineParams` sits next to it, so `arr` tells the reader nothing about which array goes where.

None of this is a bug. The point is that the typo and the generic names make the P/Invoke call harder to audit, because long positional argument lists depend on readable names. I plan to rename `falwNum` to `flawNum`, which matches the local of that name in the suspected-flaws method, and rename `arr` to `paramsArray`. Both are method-local, so nothing outside the method depends on them.

The other cleanups are purely syntactic. `System.IntPtr.Zero` becomes `IntPtr.Zero`, since the file already uses `IntPtr` unqualified. `(byte)(255)` drops its extra parentheses. In the mask-drawing call, the centre arguments are wrapped in `(float)(sampleBlockRoi.X + sampleBlockRoi.Width / 2f)`. The division by `2f` already promotes the whole expression to float, so the cast does nothing and I can remove it. I am careful here not to remove the `f` suffix, which matters: without it, the division would become integer division. The Y expression gets the same treatment.

In the parameters class, `GetParamsArray` builds a local array and returns it on the next line, so I can return the initializer directly. `GetLineParamsArray` pins both arrays under the names `ptr_` and `ptr2_` and copies between `span` and `span2`. Renaming these to source and target names makes the direction of the copy obvious. I considered replacing the whole fixed/Span block with something like `MemoryMarshal.Cast` or `Buffer.BlockCopy`. That would change the code's shape and needs its own review for the struct layout and size arithmetic, so I leave the mechanism exactly as it is and change names only.

Edge cases are about not changing behaviour by accident. The conditional that passes `IntPtr.Zero` when `graySampleMask` is null must keep its structure. The order of arguments to both native calls must stay identical, since renaming a local next to dozens of positional arguments is where a slip could swap two of them. The `GetLineParamsArray` path still dereferences `LineParamsExt[0]` and `arr[0]`. Whatever guard already handles the empty case above the fixed block stays as it is. I am not touching it here, but it is worth a look later.

For verification, the project should compile with no new warnings, and the inspect path should return the same flaw list for a fixed CAD/sample pair as before. A useful regression test feeds known images through `inspect`. It asserts the count and the unpacked `Type` and `FlawValue` fields, and it checks that `GetParamsArray` and `GetLineParamsArray` give element-for-element identical output for a representative parameter object.